The helper that returns the age at which a stand reaches breast height is misleadingly named. It is called GetSelectionAge, and its locals (A, A15) and the variables that receive its result (wmg, selAge) hide what the value actually means. Anyone reading the diameter or gamma calculations has to reverse-engineer that it is "age since the trees passed 1.3 m". The helper and every place that uses it should say so plainly. The computed results must stay exactly the same.

The helper scans ages from 3 to 30. At each age it multiplies GetAgeHeightRatio(gt, i) by the site index Bo to get a height, and stops at the first age where that height exceeds 1.3. It then returns wi minus that age, but never less than 5. If no age in the range clears 1.3, it returns 0. So the value is the number of years the stand has been above breast height. Nothing in the name GetSelectionAge, or in locals A and A15, conveys that. At the call sites the value is stored as wmg in one method and selAge in another file. It is then passed to WsD, gamma and GetDiameterRatio as though it were some unrelated "selection" age. The other caller in this file already stores the result in a variable called w13, and that is the clearest existing hint at the intended meaning.

I will rename the method to GetBreastHeightAge and follow the w13 convention inside it. The loop value becomes h, since it is a height, and the accumulator becomes w13. In the method that computes Bi, Ws and geq, wmg becomes w13. In Piersnice in the other file, selAge becomes breastHeightAge. I am not changing the loop bounds, the 1.3 threshold, the floor of 5, or the 0 fallback. This is meant to be purely a naming change, and reworking that logic would change model outputs.

Because the method is public static, I need to search the whole project for other callers of GetSelectionAge and update them. Any missed caller will fail to compile, which surfaces it. A test should pin the existing behaviour for a few representative species codes: the floor of 5 when wi is close to the crossing age, wi minus the crossing age otherwise, and 0 when the height never exceeds 1.3 within ages 3 to 30.